Several hand-written workspace types are meant to behave like F# records, but F# tooling does not recognise them as records. This includes the module entry carrying Version, ResolutionOrder, Path, PhysicalPath, Module, PackageSignature, PackageCommit, Source, Discovery and Ref, and the related types such as FileStamp, SourceFileInfo, QueueInfo and the settings types. As a result, record-aware reflection, `%A` printing and any serialisation built on F# record metadata treat them as opaque objects. They should be seen as genuine records, with their fields in constructor order, so F# consumers can inspect, print and rebuild them.

The type in this file is written in C# with a primary constructor. Each parameter is copied into an internal readonly field hidden from the debugger and exposed through a public property with a `[DebuggerNonUserCode]` getter. It is `[Serializable]`. A `DynamicDependency` on the constructor keeps public and non-public fields and properties alive, so structural comparison can reach them by reflection. Nothing on the type or its properties tells FSharp.Core that this is a record. `FSharpType.IsRecord` therefore returns false, `FSharpValue.GetRecordFields` and `MakeRecord` reject it, and `%A` or `%+A` formatting falls back to generic object printing.

FSharp.Core decides record-ness from metadata. It looks for `CompilationMapping` with `SourceConstructFlags.RecordType` on the type. It treats properties marked with `SourceConstructFlags.Field` plus a sequence number as the record fields, ordered by that number. So the fix is to put that metadata on the type and on each of the ten data properties, numbered 0 through 9 in the order Version, ResolutionOrder, Path, PhysicalPath, Module, PackageSignature, PackageCommit, Source, Discovery, Ref.

The numbering has to match the constructor's parameter order, not just the order the properties happen to be declared. `MakeRecord` passes values positionally to the single constructor. The parameters appear to run version, resolutionOrder, path, physicalPath, module, packageSignature, packageCommit, source, discovery, @ref, but I still need to confirm that against the constructor signature before numbering. Ref is backed by a field called moduleRef rather than one matching its name. That is fine because the mapping sits on the property, which is what F# reflection reads.

I considered the alternatives. Porting the types into an F# project would give real records, but they live in C# for a reason. Writing custom printers or per-type reflection shims would need to be repeated for every consumer. Adding the attributes is purely declarative and changes no runtime behaviour of the types themselves beyond how `%A`-based printing renders them. Equality, hashing and comparison remain hand-written.

The same treatment applies to the sibling types: EventAgentOptions, QueueInfo, SourceFileInfo, CompilationUnitParseRequest, FileStamp, the two VS Code settings types, and the object-reference types. QualifiableObjectReference is a struct, and F# reflection handles struct records as well. The care point is marking only the true constructor-backed properties. Derived or convenience members such as FileStamp's TimestampToday or EventAgentOptions' internal `chu` must not get a field index, or `GetRecordFields` would report a field count that no longer matches the constructor.

I also need to watch trimming and existing printing. The `DynamicDependency` already preserves the properties here, so the attributes should survive. The types whose `ToString` already uses `%+A` will now print field by field, so any test that snapshots their output will need updating. A test should pin down several things. `FSharpType.IsRecord` should be true for this type. `GetRecordFields` should return the ten properties by name in index order. Feeding those values back into `FSharpValue.MakeRecord` should produce an instance equal to the original, which proves the indices line up with the constructor. A quick `sprintf "%A"` check should show the field names appear.